A few dialog fragments in the Android layer wrap values in casts that are already typed. This includes the close text view and the role and tag buttons. The casts add noise and IDE warnings. The wiring should read cleanly and keep its behavior.

The new-resource dialog fetches `closeText` through the generic `FindViewById<TextView>`, then casts the result to `TextView` again before hooking `Click` to `Dismiss()`. The tag-or-role chooser declares `roleButton` and `tagButton` as `Button`, yet casts each to `Button` before attaching the handlers that raise `OptionChosen` and dismiss. Each of these casts is an identity conversion. It does nothing at runtime and only clutters the code. I'll drop the casts and subscribe directly on the typed expressions.

A null result from `FindViewById` would throw at the `Click` subscription whether or not the cast is there, so that edge case doesn't change. The handler bodies stay exactly as they are. Nothing else needs to change. A light UI check that tapping close, role and tag still dismisses, and still fires `OptionChosen` with the right `TagOrRole` value, is enough to pin this down.